The builders and database helpers have no way to be run or checked outside a host application. I want a small command-line runner that builds GeoJSON cable files, plus tests that confirm the stored rows. While doing this, the touched classes should be tidied into one compact, consistent style.

OracleUtils opens an OracleConnection from the given connection string and creates an OracleCommand in three statements: construct it, set CommandType to cmdType, then pass it to run. Its class description sits in an XML doc summary block. ModelBuilder gets the same treatment in this pass: a shorter line comment, and `build` collapsing to `validate(layer) && doBuild(...)`. So here I turn the summary into a plain line comment and create the command with an object initializer that sets CommandType inline. Behaviour has to stay identical. The command is still fully configured before run sees it. It is still created inside the using block for the connection, and it is still not disposed on its own, exactly as before.

Nothing else in this class needs to change. ConnectionString still reads the ORACLE_CONNECTION variable. The new tests use that value to open their own connection and check the rows, so the field has to keep its name and stay public. The tests exercise the path through the builders. No test targets this refactor specifically, since it is meant to be a no-op.